The loading splash starts on its own thread, and the main window is then built right away while the splash is still creating its window. On some hosts, such as Mono's X11 driver, two threads building windows at the same time is unsafe and can break startup. The main window should be built only after the splash is up, and startup must not hang if the splash fails.

Right now the splash-show method starts a background STA thread that creates a LoadingForm and runs Application.Run on it. Any exception is swallowed, and the method returns as soon as _thread.Start() is called. The caller then goes on to build the main window while the splash thread may still be creating its own form and handle. Under Mono's X11 driver that concurrent window creation is the problem. I'll make the caller wait on a ManualResetEvent. The form's Shown event sets it, so the wait ends once the splash is really visible.

There are edge cases. If the LoadingForm constructor or Application.Run throws, Shown never fires, so I also set the event in a finally block to release the caller. As an extra guard, WaitOne gets a 3000 ms timeout so a stuck splash cannot block startup forever. The existing early return, which skips the wait when a splash thread is already alive, stays as it is. A test should check that the show call returns only after Shown has fired. It should also check that the call returns promptly when the splash constructor throws.